The base data access method GetOfficeSearchResultsOfSameType does not do what its name promises. It returns only the office whose ID was passed in, even though the name implies other offices of the same type. The result should be the company's other offices that share the given office type and registration flag, leaving out the office itself. That would match what callers already get through the EP variant.

Today the LINQ query joins offices to contact information and filters on ci.CompanyID == companyId and office.OfficeID == officeID. The comment even says that at most the rows for this single office come back. The officeType and registered arguments are passed in but never used to narrow the rows. So the "same type" search just echoes the input office, which explains why the existing test asserts that the base call returns alpha itself. The fix belongs in the where clause. It should exclude the given office, require office.CompanyID to equal companyId as well as the contact's company, and match OfficeTypeID against the cast officeType and Registered against registered. The grid sort and filter stay as they are, and the comment needs rewording to match. I'd also check whether the EP override duplicates this filter and could now defer to the base method. Call sites that relied on getting the office itself back still need a look.

In the test I'll rename it, since the old name only described the LINQ-to-SQL plumbing. The base result variable gets a clearer name, and the test should pin down that it returns exactly one office, "Beta", with a count of 1, matching the EP call. The test should keep checking that an officeID of 0 still yields null.